Point labels on a series sometimes show the wrong text. The label drawn at a point can carry the text of a different data value, and its box is measured from that other text, so size and placement are off too. Each label should show, and be sized from, the text of the value it belongs to, so charts read correctly.

In the label-drawing block the code saves the label style's ICB, then sets ICB to the measured size of series.m_aValues[rectIndex].Text. It builds a BatchTextDrawItem from that same text and fills m_rectFTextMeasured from another BG measurement of it. The position, labelX and labelY, is computed for the value being labelled, but the text is read with rectIndex. That index probably counts rectangles or visible items, not entries in m_aValues. Wherever the two counts diverge, for example when some values are skipped or a value maps to a different rectangle slot, the label gets a neighbour's text. It may also go out of range at the end of the array. I need to check how rectIndex and valueIndex are advanced in the enclosing loop to confirm this.

The fix is to read the text with valueIndex in all three places: the ICB measurement, the text passed to the draw item, and m_rectFTextMeasured. The measured box then matches the drawn string, and LQC centres labelRect correctly. rectIndex can stay for whatever rectangle lookup still needs it. A test should pin down a series where rectangle and value indices differ, checking that each label's text and measured size match its own value.